The first stage of the opening-stock migration for serial-numbered products (VC1) picks the wrong products. It only tags products whose material group code is "30", but VC2 and the repricing work on code "31". As a result, the products the later stages expect never get their placeholder serial number. VC1 should prepare exactly the products the later stages handle.

The loop that sets DalsiCleneni to Výrobní_čísla selects products with MS.Kod == "30". Its own comment admits that VC2 and the repricing handle "31". That mismatch is the bug. Probably the rest of VC1, which gives the stock movements a placeholder Serie, keys off that tagging, so "31" products are skipped. I'll change the filter to "31" and rewrite the comment to say VC1 now covers the same set as the later stages. The later stages define which products matter, so I'm not widening the filter to both codes or touching VC2. Products in group "30" stop being tagged, and I still need to check whether anything relied on that.

The test uses the in-memory store. It builds a group with code "31" and a stock-item system kind, a product in that group, and a receipt movement of 2 pieces. It then runs BLOpravyDat.VytvorPocatecniStavyVC1 and reloads the movement in a fresh session to assert that its Serie?.Cislo is "PS000". The null-conditional makes a missing serial fail the assertion instead of throwing.